When a company has daily input templates but none of them is marked as the default, fetching the default daily input fails. Saving preferences to a template fails too. The expected result is an empty default daily input, and saving should skip the daily components and go on. This should match how a missing monthly default is already handled.

Right now the default daily input is built only when GetDailyInput returns any templates at all. It then filters on IsDefault == true and indexes defaultDailyInput[0]. If the list has templates but none is the default, the filtered list is empty and the index throws. I will change the guard so it asks whether any template has IsDefault true. That check matches the filter that follows it, so a list with no default falls through to the empty result. Checking the filtered count after the filter would work as well, but this way the intent is clear before anything is indexed.

Further down, the component loop reads defaultDailyInputTemp.list_dailyInput_DetailsDS. That value is probably null when there is no default daily template. I will treat null the same as "component not found": log the message and continue. The test should seed a daily template that is not the default plus a daily component. It should then assert that GetDefaultDailyInput comes back empty and that SavePreferencesDataToTemplate still returns 0.